When a client adds a node and passes a requested NodeId that names a namespace but leaves the identifier empty, the server ignores that namespace and creates the node in its default namespace. The node should land in the requested namespace, with an identifier generated for it.

In the add-node path, the namespace for a generated id comes from `!NodeId.IsNull(requested) ? requested.NamespaceIndex : DefaultNamespaceIndex`. `NodeId.IsNull` is probably true both for a missing reference and for a NodeId whose identifier is empty, even when it carries a non-zero namespace index. So a request such as "namespace 3, no identifier" falls back to `DefaultNamespaceIndex`, and `CreateNodeId` builds the id in the wrong namespace. The duplicate check and the decision whether to generate an id should keep using `NodeId.IsNull`. Only the namespace choice should rely on whether a requested NodeId object exists at all, so I am changing that one condition to `requested != null`.

There is an edge case to check. Some caller may pass `NodeId.Null` instead of a true null when it requests nothing. That value probably carries namespace 0, which would now win over the default namespace. I need to look at what the add-node entry points pass before treating this as done. A test should add a node with a requested NodeId that has a namespace but an empty identifier. It should then assert that the generated id uses that namespace. It should also check that leaving the request unset still yields `DefaultNamespaceIndex`.